Several locals in the views have vague or misleading names: `userData` holds a PT schedule list, `_param` holds the session URL, and elsewhere there are `p`, `s` and `token`. The code should read clearly so the next person can follow the data flow without tracing types.

In this page, RefreshData stores the result of RESTApi.GetMyPTSchedules in `userData`, though it is a PtScheduleList and not user data. The button handler reads the CommandParameter into `_param`, which hides the fact that it is the session link passed to Browser.OpenAsync. I rename them to `pt_schedule_list` and `url`. The snake_case matches the style already used in other views, such as `gym_resources_list` and `first_page_items_count`, so I don't switch to camelCase here. It is purely a rename: the Count check and the try/catch around OpenAsync keep their current behaviour.

The same cleanup applies in the scheduler view (`p`, `s` become `calendars`, `scheduler_list`, `gym_resources`) and in the AddPlayer helper, where `token` actually carries the platform name, so `mobile_type` fits. No test is needed beyond confirming it still builds and the pages behave as before. I will probably grep for any other leftover short names.